Editing a single line item of an accounting voucher currently wipes out every other line item of that voucher. After an update, the voucher holds only the edited row. Updating one article should change only that row and keep the rest of the voucher intact, and the edit should be saved as one unit.

The update method for document articles calls DeleteByDocumentID(DocumentID) and then Insert with the new values. That removes every article belonging to the voucher before inserting the edited one, so a voucher with several rows collapses to a single row. The delete and the insert also commit separately, so a failure in the insert would leave the voucher with no articles at all. The method still reports Successful_Update in both cases. I only want to touch the row whose ID is passed in. I'll look it up in tblDocumentArticles with SingleOrDefault on ID and set Bed, Bes, CodingID, DocumentID, RowIndex, Description and DescriptionAuto on it. If no row exists, I'll create one with that ID and queue it with InsertOnSubmit, which keeps the upsert behaviour callers may rely on. Then I'll call SubmitChanges once. Reusing Delete plus Insert per ID would still mean two commits. A test should update one article of a multi-row voucher and check that the other rows and their values are unchanged. It should also check that updating an unknown ID creates that row.